The diagnostic forms pick LED images by bare numbers such as 0 for black and 3 for green, and they hard-code channel counts in Modbus requests and array sizes. It only works if the reader recalls how the image list is ordered, and the comments must repeat that order. The form also asks for exactly 16 digital inputs, even though it already knows its own channel count. The LED colours should be picked by name, and the channel counts should come from one place. The screens should look and behave the same as before, and be harder to get wrong when a model differs.

In this form, every LED picture comes from an image list index. This happens in three places: when the RSSI and DI PictureBoxes are first created, in RefreshDIValue, and in DisplayRSSI. Index 0 is black, 1 red, 2 yellow and 3 green. The doc comments for RefreshDIValue and DisplayRSSI spell out that order so the numbers make sense. The polling path sends SendModbusReqCMD(0x02, 0x0000, 16) for digital inputs. Yet the loop that builds the DI boxes already runs to DITotalCH. So the input count lives in two places that can drift apart.

The root problem is magic numbers. A reader has to decode Images[3] into "green" with the help of a comment. If the comment and the image order ever disagree, nothing flags it. The 2042 diagnostic form already uses ImgList.LED_Black for its DO images, so a named enum for the colours seems to exist already. I want to confirm its values still map Black, Red, Yellow, Green onto 0 through 3. Casting (int)ImgList.LED_X keeps each index exactly what it is today. I'll use that cast everywhere in this form and not add a second helper or a local set of constants.

I'll go through DisplayRSSI band by band so the colours stay exactly as they are. A value of 0 keeps all three LEDs black. From 1 to 40 they show green, yellow, red. From 41 to 60 the first LED drops to black, leaving yellow and red. From 61 to 80 only the third LED stays red. Above 80 all go black again. With the names in place, the doc comment no longer needs the index-to-colour table. I'll keep the text about the bands, because it still describes behaviour the names don't. In RefreshDIValue a set bit means green and a clear bit means black. Bits of DIValue[0] drive channels 0 to 7, and bits of DIValue[1] shifted by k-8 drive channels 8 to 15. That split stays the same.

For the Modbus request, I'll pass DITotalCH as the count. This only keeps behaviour the same if DITotalCH is 16 on this form. The DI layout comment says channels 0 to 7 sit on the upper row and 8 to 15 on the lower, so that is probably the case, but I'll check the declaration. The counter read at register 50 with 16 registers is a different kind of quantity, two registers per 32-bit counter, so I'll leave it alone.

The sibling forms need the same cleanup. One of them sizes DO and DI as fixed arrays of 3 and 2 and polls with counts 2 and 3. Another sizes DO at 16 and loops to 16. Both should use their DOTotalCH and DITotalCH fields instead. Before I switch them, I have to check that those fields are set to the old literals on each form. Otherwise the request counts or array bounds would quietly change. Anything indexing those arrays would then go out of range, or the device would get a different read length.

There is little logic to test here, so the checks are about behaviour. For DisplayRSSI, try the edge values 0, 1, 40, 41, 60, 61, 80, 81 and 255, and assert which image each of the three boxes gets. For RefreshDIValue, try patterns like 0x01 and 0x80 in each byte, and check that channels 0, 7, 8 and 15 go green exactly when their bit is set. For polling, assert that the digital-input request asks for the same count as before on each form.